The constructor of PrimitiveAdorner qualifies its handle colours with the base class name every time it uses them: the dashed border stroke, each of the eight resize thumbs and the rotate handle. The class derives from BaseAdorner, so the prefix adds only noise and reads inconsistently beside other references. The class should refer to the inherited colour members the way it refers to any other inherited member. Appearance and behaviour must not change. Only the code should read more cleanly and consistently.

Right now the constructor builds the dashed `_borderPath` with a `SolidColorBrush` made from `BaseAdorner.ColorHandle`. It creates the eight resize thumbs through `CreateThumb` with the same `BaseAdorner.ColorHandle`, and the rotate handle with `BaseAdorner.ColorRotate`. `PrimitiveAdorner` inherits from `BaseAdorner`, so these members are already in scope. The class-name prefix is redundant. It also makes these lines look as if they reach into some unrelated type, when they are really using inherited values.

I plan to drop the prefix and write `ColorHandle` and `ColorRotate` bare. I am not adding local aliases or a separate field for the brush, because that would change structure for no gain. Simple-name lookup in C# finds the inherited members, so these names should resolve to the same values as before. One thing still needs a look: whether this class, or something nested in it, declares its own `ColorHandle` or `ColorRotate`. Such a member would hide the inherited one and silently change which colour is used. The other files changing alongside this one probably get the same cleanup, so I will check that derived adorners follow the same style rather than leave a mix.

This is behaviour-neutral, so no new test is really needed beyond the build compiling and existing behaviour staying the same. If there is a visual or unit test for the adorner, it should still confirm two things. The thumbs and dashed border use the handle colour. The rotate handle uses the rotate colour.